Code outside this assembly cannot read when an activity starts and ends: the start and end times of a ts_DataAuff row are hidden, and only the date is public. Reports and other features built around activities need those times, and the class needs to be extendable in further source files without crowding this one.

Right now ts_DataAuff exposes Datum publicly, but VonZeit and BisZeit are internal, each with a private setter. Callers outside the assembly cannot get an activity's times. The class is also a plain, non-partial class, so any helpers that need these times would have to go into this already large file.

I'm making ts_DataAuff partial, matching ts_DataAuff_C and ts_DataAuffTyp, so that companion files can add behaviour. I'm also making the two time getters public. The setters stay private, so rows stay read-only as loaded from the Auff query and nothing outside can change the times. I considered adding wrapper methods or a derived period instead, but new code probably needs the raw values as they are, for example with helpers like BerechneZeitDifferenz. Whether these properties should also get a Berichtsausgabe attribute for reports still needs a look. A test should check that VonZeit and BisZeit are readable from outside the assembly and hold the loaded values.